The scene test already checks that clouds drift, the fountain turns and the ground is colorized once an island has loaded. It never checks that the screen clouds covering the load have cleared. That leaves a loading screen stuck over the island uncaught. After loading, the test should confirm the cloud cover is gone and its background panel is off.

The test compares cloud positions and fountain rotations before and after loading, then inspects the GroundColorizator and the card icons. ScreenClouds is never checked. The example scene builds a ScreenClouds that has only a CloudsBackground Image as AdditionalBgPanel. It has no cloud prefabs, no animation curves and no generated clouds, so the clear-out path probably never runs the way it does in the editor. I am filling that setup in with a helper, ScreenCloudsSetup. The helper gives the clouds a 1920 by 1080 rect and a single ScreenCloud prefab with an Image. It sets RndCount to 5 and adds simple rise, fall and flat curves. It then calls GenerateClouds and GenerateVirtualClouds, places each virtual cloud at three times its base position so the clouds come in from farther out, and calls InitImages.

With that in place, the test finds the ScreenClouds after loading and asserts two things. isInCloudsState must be false, and AdditionalBgPanel.enabled must be false. Checking both catches a flag that clears while the background panel is still showing. I am placing the assertions after the animation checks, where enough time has already passed for loading to finish.